The older builder's end-to-end test covers placing blocks and copy/paste, but nothing exercises its move tool. A regression there, such as dragging a block leaving it in place or losing its color, would go unnoticed. The test should cover moving a block too.

The existing test opens the older builder, places green blocks, copies a room shifted on, and pastes it so that cells 93 to 95 on row 86 end up green. That gives a known green block at (93, 86), which is a good starting point for checking the move tool without building a new scenario. I'd rather extend this test than write a separate one, because setting up the same state again would duplicate the placement steps. I'll rename the test so its name also covers moving.

After the paste, I select the "OlderMoveTool" part through Part<AdjustmentTool> and drag on OlderMap from (93, 86) to (95, 89) using the existing DragGrid helper. The target should be an empty cell, so the move is not confused with overwriting. I still need to check that (95, 89) is not filled by the earlier copy/paste. The assertions pin down that the source key is gone from game.Blocks and that the destination holds a block with BlockColor.Green, so color is preserved as well as position.